The SI analyzer's repository still refers to the board's object interfaces (boards, nets, pads, vias, tracks, arcs, pin pairs, iterators, the connectivity graph and its helpers, object ids, display units) through the old `PCB` namespace. Those interfaces are now expected to come from `RT_PCB`, and the net item ids and mapping code already take `RT_PCB` types. The repository has to work against `RT_PCB` as well, so the project builds and the pieces agree on one set of board types. Net lookup, pin-pair lookup, transmission-line tracing, probe descriptions and heatmap highlighting must behave exactly as they do today.

Today the repository reaches the board through `PCB`-qualified interfaces and helpers. `GetTransmissionLineBetween` asks `IPCB_ConnectivityGraphHelper.FindShortestPath` for a primitive list. It switches on each primitive's object id, casts to pad, via, track or arc, and yields the matching item from the net data model's dictionaries. `GetPinPair` walks the pin pairs manager and returns the first exact, case-sensitive name match. `GetNet` builds a board iterator filtered to net objects, compares identifiers ignoring case with the invariant culture, and destroys the iterator in a `finally`. `GetProbeDescription` falls back to `TUnit.eImperial` when there is no board. `FilterHeatmap` uses the expression manager and the board-ex helper to highlight.

The problem is type identity. The ids `PadId`, `ViaId`, `TrackId` and `ArcId` now take `RT_PCB` pad, via, track and arc interfaces. The mapping code also expects `GetNet` to hand back an `RT_PCB.IPCB_Net` it can pass to `PcbHelper.GetGroupObjects`. The class-loading part of the repository already uses `RT_PCB` for its iterator, primitives and `TObjectId` alias. While this file keeps casting to `PCB.IPCB_Pad` and the like, `new PadId(pad)` and its siblings will not bind, and `GetNet`'s return type will not line up with its callers. So every board interface, helper class, the `TObjectId` cases and `TUnit` in this file move to `RT_PCB`.

I'm deliberately not moving everything, though. `TObjectSet`, `TIterationMethod`, and the `V7_Layer` in the `ShowHeatMapForClassItem` signature stay under `PCB`. `EDP.THighlightMethodSet` and `THighlightMethod` stay under `EDP`. The class-loading code makes the same split: it keeps `PCB.TObjectSet`, `PCB.TIterationMethod` and `PCB.TClassMemberKind` while switching the interfaces. I'll follow that boundary rather than sweep the whole namespace. One spot needs a real check: `new PCB.TObjectSet(RT_PCB.TObjectId.eNetObject)` only compiles if that constructor accepts the `RT_PCB` enum. The class-loading code relies on the same pairing through its alias, so it probably does, but I want the build to confirm it. Likewise, `board?.GetState_DisplayUnit() ?? RT_PCB.TUnit.eImperial` needs the display unit to be the `RT_PCB` enum. `PcbHelper.AsBoardEx(board)` must return something `RT_PCB.IPCB_BoardExHelper` accepts. Both still need a look.

A lighter option would be a file-level alias, or a `using RT_PCB;` so the names resolve unqualified. But this file mixes `PCB` and `RT_PCB` names that share prefixes. Explicit qualification keeps it obvious which namespace each type comes from and avoids ambiguity errors. The XML doc `cref` on the class should point at `RT_PCB.IPCB_Board` too, so the documentation doesn't reference a type the code no longer uses.

Behaviour must not drift. `GetNet` keeps its invariant-culture, case-insensitive comparison and still destroys the iterator on the early return. Dictionary lookups in `GetTransmissionLineBetween` still throw `KeyNotFoundException` for a primitive the net model doesn't hold. Fills and regions are still skipped. A null path still yields nothing. `GetPinPair` stays exact-match and returns null when nothing matches. Other files in the repository and mapping layer are moving the same way. Anything else that calls `GetNet`, `GetPinPair` or `GetTransmissionLineBetween` with `PCB`-typed arguments probably needs the same treatment.

Tests should pin down the unchanged contracts against the `RT_PCB` types. `GetNet` should find a net whose name differs only in case and return null when none matches. `GetTransmissionLineBetween` should yield pads, vias, tracks and arcs in path order for a known path, and nothing when no path exists. `GetPinPair` should be case-sensitive. The probe description should fall back to imperial units with no board loaded. A full build of the solution is the main check that the type boundaries line up.